The Recenter test script checks three things. Turning the head turns the ship. The Recenter button clears the pose. Gazing at the button holds the heading while the head turns. Nothing checks that the hold ends when the gaze leaves the button. A regression there would leave the ship stuck, so the scripted run should also cover looking away and confirm the head steers again.

Today the command string built by Recenter turns the head 30 degrees and shows the ship. It then presses Recenter and shows the ship again, turns the head with the button gazed, and shows it a third time. HeldAfterRecenter takes the last three printed ship lines and requires each to carry rotation (0.00, 45.00, 0.00). To cover the release, I extend the script. It presses Recenter again, looks away, turns the head 30 degrees, waits and shows the ship once more. The assertion then takes the last four lines. The first three must still read 45, and the fourth must read 90, meaning the head turn applied again on top of the held heading. I am inferring that turn sum from the expected value and should confirm it against how the ship integrates head yaw.

Looking away needs a script command, and the host's press/gaze handling cannot express one today. A gaze always resolves a Clickable and returns early if none is found. So the host must treat a bare "gaze" with no argument as looking at nothing. It ungazes the previous button, sets gazed to null without calling Gaze on it, and still runs a frame. I prefer this over adding a separate command because it keeps the vocabulary small. Press still requires a found button.